The join query handler has typos in its comments. Two step comments read "execute external quert" where "query" is meant. Another says "now we have out list of inner entities" where it should be "our". A few other comments in the storage client extensions have similar slips. These make the code look careless and slow down readers trying to follow the join logic. The comments should read correctly, with no change in behaviour.

In GetWithUniqueInnerEntities and GetWithAllInnerEntities, the comment at the top of each method says "1. execute external quert". I'll change it to "query". In GetWithUniqueInnerEntities, the comment before concurrentQuery.Execute() says "we have out list of inner entities". The word there should be "our". These comments mark the steps of the join: run the outer query, gather the inner entities, then call Queryable.Join. A misspelling in a step marker makes a reader stop and wonder whether it means something. Each fix is a single word in a comment, so nothing the compiler sees is touched.

While I'm fixing these, I'll correct the same kind of slip elsewhere. One doc summary in the expression helpers says "lambada" where it means "lambda". The comment in Execute that explains handing back the continuation token says "contination". I'll leave identifiers, the comment style, and the odd indentation on the step comments alone. That keeps the change to spelling only. No test is needed, because behaviour can't change. A clean build is enough to confirm that no code was touched by accident.